In EditorViewSerializer, the state that records where each deserialized control lives is held under the names `cp` and `lcp`. These tell a reader nothing. `lcp` is a public static list, and tests and other code read it, so its cryptic name leaks outside the class. I want both names to say what they hold: the control-parents record currently being built, and the list of those records. Behaviour must not change. Everything that reads the public list, including the test that checks for the "ОтчетнаяДата" entry, should keep working under the new name.

The serializer keeps two pieces of bookkeeping while it reads a report. The first is a private instance field `cp` of type ControlParents. DeserSimpleEdit and DeserSimpleRichEdit fill it in with the control's name, a type string, its parents via DetermineParents, and its edit value. The second is a public static list `lcp` of nested string dictionaries. DeserSimpleEdit adds `cp.GetParents` to it on both paths: the early return for an empty element and the normal path after the value is read. Deserialize clears it at the start of every run. Nothing is wrong with the logic. The problem is that the two-letter names hide what the data is, and the public static one is part of what callers see.

I plan a plain rename, `cp` to `controlParents` and `lcp` to `controlParentsList`. The names follow the type, and the list name shows it holds those records. I am not wrapping the list in a property or making it read-only. That would change how callers use it and falls outside a rename. The types, initializers and access modifiers stay as they are.

Every use has to change together. In DeserSimpleEdit that means the fresh construction, the name, the "SimpleEdit;"-plus-DataType type string, DetermineParents, and both ControlEditValue assignments with their Add calls. In DeserSimpleRichEdit it means the lazy `if (... == null)` construction and the later ControlEditValue assignment from the rich edit text. It also means the Clear call in Deserialize. DeserSimpleRichEdit sets the value but, as far as the current code goes, never adds to the list. I am keeping that exactly as it is, because fixing it is a separate decision.

The public static list is also read outside this class. The test that asserts the list contains an entry keyed "ОтчетнаяДата" must switch to `controlParentsList`. Any other callers in the project probably reference `lcp` too, so I need to search the solution for that name before I finish. A leftover reference would break the build, not fail quietly, so the compiler will catch any I miss. Reflection or string-based lookups of the field name would not be caught that way, and those still need a look.

For testing, the existing test is the right pin. After deserializing the fixture, `controlParentsList` should still contain the "ОтчетнаяДата" entry, and the other assertions on the SimpleEdit values and grid row count should pass unchanged. That shows the rename left the collected data and the per-run clearing as they were.